Two problems affect the product screen's view model. When loading the next page of products fails, the page counter still moves forward. The user gets no message, and the next scroll skips a page of products. Failures should show an error and leave the counter where it was, so a retry asks for the same page again. The second problem is barcode searches that add a product to the cart. They release the busy state while the add is still running, so a second scan can start a search in the middle of an add. The busy state should stay held until the add finishes.

In the load-more path, currentIndex is incremented before the request goes out. The existing comment says this. After the request, an UnAuthorized response triggers logout, and only a Success response is handled. Any other response code falls through silently with the index already advanced. So does an exception, which the empty catch swallows. In both cases the next load asks for the page after the one that failed. I want to step currentIndex back by one on any non-success response and report it through IErrorReportingService.GetError, then return. The UnAuthorized branch keeps its logout and return. I also decrement in the catch. One thing I need to check is whether anything after a successful response can throw. If it can, the catch would roll back an index whose page did load. The increment happens before the request, so throws there are probably rare, but it still needs a look.

The search method ignores calls while IsBusy is set. Its finally always clears IsBusy. The two barcode branches call AddToCart without awaiting it. The comment at the guard says an add in progress should block searches, so AddToCart probably takes IsBusy itself. When the search's finally clears IsBusy, it releases the lock under the running add. Awaiting AddToCart would change the flow of these branches, including the PerformAction call and the SearchString reset that follow. I would rather keep the calls fire-and-forget. Instead I record in a local flag that an add started, and skip clearing IsBusy in finally when the flag is set. The spinners and property notifications still reset as before.

This rests on AddToCart clearing IsBusy on every exit path, including early returns and when it finishes synchronously. Otherwise searches stay locked. I still need to confirm that. Tests should cover three things. A failed page load should keep the same index and show an error. An exception during the load should roll the index back. A barcode add should keep IsBusy true until AddToCart completes.